The gauge rendering code pulls in Windows desktop UI namespaces (WPF, WinForms visual styles, MIME type names) and a static helper namespace that the gauge drawing does not use. That ties the library to the desktop frameworks and gets in the way of building and exercising the gauges headlessly, for example from a plain unit-test project. The gauges should build without those references and still render the same dials.

This file imports EvraNoStaticHelper, SkiaSharp.Views.WPF, System.Windows.Media, and static imports of System.Net.Mime.MediaTypeNames and System.Windows.Forms.VisualStyles.VisualStyleElement. The drawing is done with SkiaSharp and EvraNo.Graphics, and I expect none of those other imports are needed here, though I'll confirm by compiling without them. The static imports are also a risk on their own, because they bring nested type names into scope that can clash with ordinary identifiers. I'm making the same cleanup in the sibling files that import System.Windows.Forms, SkiaSharp.Views.Desktop, SkiaSharp.Extended.Svg and similar, so a headless project can reference the library. Any of those namespaces that turn out to be used somewhere still needs a look before I drop it.

While I'm in the small-tick loop, I'm renaming startTickValue and endTickValue to startSmallTickValue and endSmallTickValue. They come from MediumTickDataSet labels but are the bounds passed to TickHelper_CalculateRadialTicks_Small, and the new names say that. The behaviour stays the same. The tests should render real dials for several styles and check where the needle sits, including a reversed range and the animation settling on a new value. Tick label formatting should be covered too, so the cleanup leaves the output unchanged.